An edge weight does not survive a save and reload. Store a small value such as 0.00001 on an edge, commit it, and read the graph back: reading Weight throws instead of returning the number. Negative weights probably fail the same way. Any finite weight should read back as the value that was set, and the graph round-trip test should cover a weight that exercises this.

The Weight getter parses the stored text with NumberStyles.AllowDecimalPoint and the invariant culture. The existing comment already admits that a sign or exponent in the stored text makes parsing throw. The setter writes the value with the "G" format in the invariant culture. For very small or very large magnitudes that format probably produces exponent notation, something like "1E-05", and it writes a leading minus for negative values. So the reader rejects text that the writer produced. The current test uses 2.5, which formats as plain digits and a decimal point, so it never hits the problem.

I will fix the reader rather than the writer. Changing the setter to a fixed-point format would only help new records, and rows already stored in exponent form would still be unreadable. Switching the parse to NumberStyles.Float accepts a leading sign, a decimal point and an exponent, which covers everything "G" emits in the invariant culture. In the round-trip test I will replace 2.5 with 0.00001 and compare it through the existing object-array equality along with the other edge fields. That pins both that parsing no longer throws and that the exact double comes back. A negative weight would be worth a check too. Separately, the indexer's exception message should report the index it was given rather than the record id.